Visit's row-state members (SetModified, SetAdded, RowState, AcceptChanges) are public but not tied to the IHDataObject contract. So code that works through that interface cannot drive a visit's row state. Visit templates are meant to be handled as visits, so Visit needs to satisfy IHDataObject fully.

Visit already has everything the row-state part of IHDataObject needs. SetModified and SetAdded set _RowState, RowState returns it, and AcceptChanges resets it to ObjectState.Clean. None of them is declared against the interface, though. VisitTemplate is being reworked to inherit Visit instead of carrying its own copies of these members. After that, its interface behaviour comes from Visit, and these members must be bound to IHDataObject there. The simplest fix is to add Implements clauses to the existing methods and property. Writing new wrapper members would only duplicate the logic.

The interface itself seems to be shifting too. TreatmentPlanTemplate now binds RemoveMe and EditComplete to IHDataObject, and BeginEdit, CancelEdit and EndEdit only to IEditableObject. So I still need to check that Visit's SetDelete, events and edit methods match whatever IHDataObject now requires.

One thing to watch: the old VisitTemplate AcceptChanges set ObjectState.Unchanged, while Visit's sets Clean. A test should confirm that a template reached through IHDataObject moves through Added, Modified and accept as callers expect.